The app's tests cover startup and language but never an actual run. Nothing checks that pressing a run button drives the door through to its outcome, that the audit's result table appears, that too few columns refuse the run, or that Stop ends a run early. Tests need real input pictures and a way to read what the terminal shows.

The test helper class today can reset settings and language and open the started window, but nothing prepares input files or reads the log. The run tests I want have to start from an empty input folder holding a known number of pictures, with no leftover output folder, because they count the files that land in output. I make the pictures with ImageMagick's convert-im6.q16 as gradient PNGs rather than committing fixtures. That lets the stop test ask for 30 large images, so the run lasts long enough to press Stop partway. Giving each image a slightly different width keeps the files distinct. Each process is waited for, so every file exists before the window starts.

For the log, the window's terminal is a set of LogPage children made of inlines. I join the Run texts, treat any other inline as a line break, and join pages with newlines. That yields plain text for Contains checks such as "===== OK: 3 of 3 files done" and "===== STOPPED:". Separately, the values file should carry the values of the boxes placed beside a node. I'll probably merge them in MainWindow for both run and preview, and the audit test should show whether that holds.